When the search results list is scrolled down and the new-cars task brings in an advert published on the server, the new advert lands at the top of the list out of sight, and the user is not told. While the list is scrolled, the count over it should show how many new adverts have come in. Tapping that count should bring the user to them and clear the notice, so fresh listings are not missed.

Today the end-to-end test publishes an advert through the test endpoint and only waits until "LADA (ВАЗ) Vesta, 2024" appears in the render. It then checks that the advert sits above "Volkswagen Tiguan, 2020" and that the total still reads "15 объявлений", since no new search runs. Nothing covers a user who has scrolled away from the top. The list code, which lives in other files, probably puts new adverts at the head without telling the user. I want it to keep a count of unseen new adverts while the list is scrolled down, show that count next to the total as "N новое объявление", and, when it is tapped, scroll to the top and drop the count. I'd rather keep the header's existing total and add the new-adverts count beside it than show a separate toast, which is harder to tap and harder to assert on.

In the test I scroll to "Toyota RAV4, 2020" before publishing and assert the scroll command returns an empty string. Then I wait until the render both shows the counted line, matched with a regex that requires a line break before it, and contains the Vesta advert. I tap "новое объявление" until the count goes away, and make the existing ordering and total assertions on a fresh render. An edge case to settle in the implementation is the count when the list is already at the top; there it probably should not appear at all. The doc comment on the test needs to describe the new behaviour too.